The spec's branch table only keeps a plain list of branch symbols. The spec and catalog editor also needs to work with the table's cells, meaning the fitting symbols offered for each header and branch size. It needs to look up, add and remove symbols by name and give each symbol a description. Without this it cannot edit or check the branch table.

Today BranchTable exposes BranchSymbols as a List<BranchSymbol>, and BranchSymbol and BranchPartReference are plain classes built from a symbol string and a spec part reference. There is nowhere to keep the per-size cells, no by-name lookup, and symbols carry no description. The editor's branch-table code and its tests need all of that. For example, they add a symbol with a name, description and part reference, then check whether it fits a 4" by 2" cell.

I want to keep this file as the core model and put the extensions in a companion file. So I make the three classes partial rather than growing them here. BranchSymbols becomes a List<BranchSymbol> subclass. Existing Add and enumeration callers keep working, and Contains, the indexer and Remove gain by-name overloads. Name maps to the existing Symbol. Any code that assigns or expects exactly List<BranchSymbol> probably needs a look. Tests should pin down the by-name lookup and cell fit by header and branch size.